The event stage reward window decides whether to open, and which rewards to list, by comparing against bare numbers. It checks the event phase against 1 and the receive state against 0. Readers cannot tell what these values mean, and they drift from the named values used elsewhere. The checks should read in terms of the event-phase and receive-state meanings, with identical behaviour.

Right now the open check in EventStageRewardWindow reads r.GetValue(1) == 1 to skip when the event is not open. Both the stage-reward open check and the unreceived-list builder treat CheckReceiveInfo(...) == 0 as "not yet received". I'd like to replace these literals with casts of EventManager.MasterType.Event and EventManager.EventPhaseKind.NoOpen, and with EventRewardManager.ReceiveType.NotReceive. I assume those members map to 1, 1 and 0. Before changing anything, I still need to check the enum definitions, because a mismatch would silently change when the window opens. I'm keeping the int casts rather than changing what GetValue or CheckReceiveInfo return, since those signatures are probably used in many other places. The call GetEventRewardList(3) still uses a literal. It likely matches a stage entry in EventRewardType, but I'm leaving it alone here.

The point reward window has the same CheckReceiveInfo == 0 comparison in both its open check and its list builder, so I'll change that at the same time to keep the two windows consistent. Tests should pin down three things: the window stays closed when the event phase is NoOpen, it opens when a reward with value <= cleared stages has no receive record, and already-received rewards are excluded from the list.